The native Winsock declarations are hard to read and use. The option parameter of the getsockopt and setsockopt wrappers has a type whose name says nothing about what it holds. In the protocol-entry struct, the byte array and string fields are named as if they were a generic tag and description, but they carry a device identifier and a service identifier. The count field in the combined-info struct also holds a plain value. I want names that match what the data means, so the IrDA code that calls these declarations reads correctly and is harder to misuse.

Today the two GetSocketOption overloads, one taking a WsaNetworkInfo and one taking a WsaProtocolList, and the SetSocketOption overload taking an Int32 all declare their optname parameter as type `bc`. It is unclear what that name means. The values passed are IrDA socket options, so I am changing the parameter type to IrdaOption on all three. The underlying integer values still need a check. The enum has to marshal as the same 32-bit integer for the entry points to keep working, so I will confirm IrdaOption's members and underlying type match what `bc` had, and then retire or redirect `bc` everywhere it is used.

The struct changes are renames only. In WsaProtocolEntry, Tag becomes DeviceId and Description becomes ServiceId. In WsaCombinedInfo, Count becomes Value. I am keeping the field order, the MarshalAs attributes (ByValArray with SizeConst 4, ByValTStr with SizeConst 22) and the field types exactly as they are. Field names take no part in sequential marshalling, so the native layout does not move. Renaming is better than adding wrapper properties, because wrappers would leave the misleading names in place.

Every caller that reads Tag, Description or Count, or that passes a `bc` value, has to be updated. The compiler will catch these, so the main risk is a call site that builds an option value from a raw number. A test should confirm that Marshal.SizeOf for both structs is unchanged. It should also confirm that each IrdaOption value used by these calls equals the integer that `bc` previously produced.